The social sale tests do not cover two paths players use to spend money. The first is the shop's money tree offer. The test should check that the offer shows what it produces and how long it lasts, and that a paid purchase plants a finished tree in the city that matches what the server recorded. The second is the HUD's sale and cash buttons, which should open the shop. Both paths should be pinned by tests so they cannot break silently.

The sale test class currently covers the sale pack shown at launch and in the shop. Nothing exercises the money tree card or the HUD shortcuts into the shop. The test scene builder is gaining a money tree card in the shop's sales pack grid, initialised from the building with a money tree once startup data arrives. It is also gaining HUD buttons: a SaleButton with its SaleLabel, and a CashShortcut pointed at the cash section. These tests are what give that wiring meaning.

For the money tree test, I start the game, tap ShopButton and expect exactly one shown MoneyTreeCard. I check its labels read "Produces 48" and "Lasts for 7 Days.". The 48 and 7 days probably come from the test static data and are worth checking there. I mark "moneytree" as purchased through SoomlaStore.TestSetPurchased, tap the card's iapButton, and wait for MSWhiteboard.hasMoneyTree. I wait rather than assert at once because the purchase probably completes asynchronously. Then I look up the "Money Tree" building and assert that its structUUID equals the last structure the server recorded, using System.Linq's Last. I also assert that its proto is complete, since a paid tree should not need building.

For the HUD test, I check that the sale label reads "SALE!". I tap SaleButton and assert the shop popup is the top layer. I close all popups and assert it no longer is, so that the next check is not passing only because the shop was left open. Then I tap CashShortcut and assert the shop is on top again.